The folder-handling code in the Outlook connector add-in uses throwaway local names such as `oolRoot`, `folder1`/`folder2`, `d` and `x`. A reader cannot tell what they hold without tracing back to where they are assigned. This matters most in the subfolder exception handler, where two folder names are logged and it is easy to confuse which is the parent and which is the child. The local names in these spots should describe what they hold. Behaviour, COM cleanup and log output must stay exactly as they are. This is part of a wider readability pass over the add-in.

This is a naming cleanup in a few methods of this file. Each variable's scope is local, so nothing outside these methods should need to change. In the startup path that acquires subfolders, `GetRootOOM()` returns an Outlook `Folder` stored as `oolRoot`. That root is passed to `GetSubfolders` and then released with `Marshal.ReleaseComObject` in a `finally` block. The name `oolRoot` is unclear. It is the Outlook object-model root, so `outlookRoot` says what it is and matches the Outlook interop type beside it.

The most useful rename is in the exception handler inside the subfolder walk. It fills `folder1` from `item.Name` and `folder2` from `outlookFolder.Name`, then formats "Exception in getsubfolders of {0} -> {1}" with `folder2` first. That ordering is correct, because parent comes before child, but the numbered names hide it. A future edit could swap them without anyone noticing. Calling them `parentFolderName` and `subfolderName` makes the argument order self-checking. I keep the format string text and the argument positions identical, so the log lines look the same as before. The inner empty `catch` that guards the `.Name` reads also stays. A dead or disconnected COM folder can throw there, and the logging must not mask the original exception, which is still rethrown with a bare `throw`.

In the method that checks whether a folder suits a `DefaultFolderType`, the folder's `DefaultItemType` is cast to `rdoItemType` and stored in `d`. Renaming it to `itemType` reads naturally in every case of the switch. The mapping stays as it is: Contacts to contact items, Calendar to appointments, Journal, Notes, Tasks, the three mail-type folders to mail items, and `true` for anything else.

In the loop that looks for a child folder by `localFolderName`, `x` holds `parentFolder.Folders[i]`. That value is cast to `RDOFolder` and released in the `else` branch when it is not the match. Calling it `subFolder` makes clear that this is the COM reference being released. The release guard, `!= null && Marshal.IsComObject`, and the assignment to null afterwards stay the same. I considered dropping that null assignment, since it only clears a loop local. It is outside the scope of a rename, so I leave it.

I could have combined this with reworking the release patterns, for example wrapping the COM lifetime handling in a helper. That would mix a behavioural change into a readability pass and make review harder. Keeping it to pure renames means a reviewer only has to confirm that each old name maps one-to-one to its new name within its scope. I need to check that none of the new names collide with fields or other locals in the enclosing methods, particularly `itemType` and `subFolder`. A collision would either fail to compile or silently shadow a field.

There is no new behaviour to test. The project must build cleanly, and the existing folder enumeration and default-folder checks should behave identically. If there is a test around the subfolder failure path, it should pin down that the warning still names the parent folder first and the subfolder second, and that the exception still propagates. The other renames elsewhere in the add-in are handled in their own files and do not depend on these.